The activity strip in the workflow visual designer has several problems. Dragging over a strip that contains activity icons throws, because the drag handlers expect a different kind of child element than the strip actually holds. Hit-testing during a drag is also too generous: it treats any point from an icon's top-left corner up to the full toolbar size as "over" that icon. XAML-based icons that declare no explicit size are scaled wrongly. The right scroll button is not positioned horizontally. The goal is for dragging, icon rendering and the scroll button to behave correctly.

Right now the drag handlers loop over `_insideContainer.Children` and cast each child to `Image`. The existing comment already says the container is filled with `Grid` by RefreshActivityStripItems. That means any non-empty strip throws an invalid cast as soon as a drag reaches these handlers. The icon-building code confirms this, since the XAML branch creates `icon = new Grid()`.

The fix is to iterate as `Grid` in both handlers and change `IsMouseOverOnDrag` to take a `Grid`. I could instead iterate as `FrameworkElement` and filter by type. But every child the strip creates is a Grid, so matching that keeps things simple. I should still check that nothing else adds non-Grid children to that container, such as the scroll buttons. The scroll buttons appear to go into `Children` of the strip itself rather than `_insideContainer`, but I want to confirm that.

`IsMouseOverOnDrag` compares the drag point against `this.Width` and `this.Height`, which are the toolbar's dimensions. So the first icon in the loop, or any icon to the left of the pointer, claims the hit. I'll compare against `i.ActualWidth` and `i.ActualHeight` instead, so only points inside the rendered icon count. ActualWidth is used because the grids are probably not given explicit sizes, and Width would then be NaN. The boundary stays inclusive at 0 and at the size.

For XAML icons, the ScaleTransform divides 16 by `fe.Width` and `fe.Height`. When the XAML has no explicit size, those are NaN, which produces a NaN scale and leaves the icon invisible or breaks layout. I'll treat a missing dimension as 16, so the scale becomes 1 on that axis. Zero-sized XAML would still divide by zero, and I leave that unchanged.

The right scroll button only gets a top coordinate, so it lands at left 0. I'll place it at `Width - 6`. That depends on `Width` being set when this runs, which is worth checking.

Tests should pin down four things. Dragging over a populated strip does not throw. A point just outside one icon but inside the toolbar is not reported as over that icon. Unsized XAML icons render at 16 by 16. The right button sits at the strip's right edge.